When the user leaves the transactions screen and opens it again, the statements focus message no longer reaches the screen they are looking at. Only the first transactions view model ever created reacts, so the request to focus the statements tab is lost on every later visit. The page that is currently shown should always receive this message and switch to the statements tab.

Right now RegisterMessagingEvents in TransactionsViewModel is guarded by the static _lockCheck flag. The first instance subscribes to Messages.StatementsAdaFocused and sets the flag. Every later instance sees the flag and skips subscribing. So the message keeps setting FocusStatementTab on an old, probably discarded view model and never on the live one. Simply dropping the guard would let every instance subscribe. Old instances would then stay registered and all react, and MessagingCenter could keep them alive.

My plan is to keep one subscriber and pass it along. I keep a static WeakReference to the last instance that subscribed. When a new instance registers, I unsubscribe the previous one if it is still alive, then subscribe the new one and store it. The weak reference keeps the static field from holding an old page in memory. If the previous target has already been collected, there is nothing to unsubscribe, and I believe MessagingCenter's own weak handling takes care of it, though that still needs a check. _lockCheck stays set so the unsubscribe path runs. A test should create two instances in a row, send the message, and assert that only the second gets FocusStatementTab set to true.